Loader bill line items are not tied to a company or financial year. When another company or year has a loader bill with the same invoice number, opening a bill can show that other bill's lines, and deleting a bill also wipes out the other bill's lines. Each bill should show, keep and delete only the lines that belong to its own company and year.

Today the loader bill form saves its grid rows into tptSaleLoaderDetail using only the invoice number, the serial and the line fields. The header delete in tptSaleLoader is already filtered by CompID and FnYrCode. The detail delete and the detail select that fills dgv1 filter on tpSalInvoiceNo alone. Invoice numbers probably restart each year, so the same number is likely to come up again in a new financial year. When it does, opening the bill merges the lines of both bills, and deleting one bill removes the other bill's lines too.

The fix is to store GeneralClass.CompID and GeneralClass.FnYrCode on every detail row when saving. The delete and the load query then filter on the same two columns, matching the header filter. I assume the CompId and FnYrCode columns already exist on the detail table, because the test inserts into them; that still needs a check against the schema. Rows saved before this change have no company or year set, so they would stop showing. That needs a look as well. The test should save a bill and confirm its lines carry COID1001/FNY10001. It then plants a CRANE line with the same number under FNY10002, opens the bill and expects only JCB LOADER. Finally it deletes the bill and confirms the CRANE row is still there.